The Cytaria.Engine wrapper around the native body only supports requesting a repaint. Callers also need to read and set the render size, the update cycle and the diagnostic overlay, in the same way the Third.Core window wrapper exposes them, so the two APIs stay consistent.

The engine wrapper holds a pointer, m_pBody, to a native structure whose Target already has Width, Height, UpdateCycle and Overlay fields. Managed code can reach none of them; the class only bumps RepaintCount. In Third.Core, the window wrapper is moving UpdateCycle from int to uint and turning ShowDiagnosticOverlay from a setter method into a bool property. So I mirror that shape here: a System.Drawing.Size property over Width and Height, a uint UpdateCycle that casts to and from the native int, and a bool ShowDiagnosticOverlay property. I use full type names because Cytaria code seems to avoid relying on using directives.

The uint-to-int cast wraps any value above int.MaxValue into a negative number on the native side. I accept that because it matches the window wrapper. Unlike that wrapper, I take no lock, since this class has no lock object to use. Setting Size writes Width and Height one at a time, so a concurrent reader could see a half-updated size. Tests should confirm that Size, UpdateCycle and ShowDiagnosticOverlay each read back the value just set, and that any callers of the old ShowDiagnosticOverlay(bool) method still need to be updated.